Two things go wrong in play. The sound toggle in the in-battle settings menu does not start from a sensible state or survive a scene load: the saved choice is not applied when a city scene opens, so sound and the on/off icons can disagree with what the player picked. Separately, leaving a battle through the gold exit saves the gold and flags the gold panel, but the player stays in the battle scene instead of reaching the headquarters gold shop. Sound should default to on and persist across loads, and the gold exit should land in the shop.

Right now the settings test assumes sound begins off: the first SesAcKapa sets sesAcikMi to 1 and enables the sesAna audio. That follows from AyarlarBTNSCR.Start doing nothing, so nothing reads the stored preference on load. I am giving Start that job. It reads sesAcikMi with a default of 1, writes the value back so the checks that run when the menu closes find it, sets the sesAcik and sesKapali sprites to match, and enables or disables the audio. The test then has to describe the new behaviour. On a fresh load the audio is on and the "on" sprite shows. Opening the menu with ButonlariAcKapa silences it, and closing the menu brings it back. Toggling sound from the open menu stores 0, swaps the sprites, resumes time at 1 and hides SesBtn. After reloading sehir0 the sound must still be off with sesKapali showing, and one toggle must restore it and store 1. The reload is the part that would have caught the old bug, so I want it in the test.

For the gold exit, the LeaveBattleTests case currently asserts the level is still sehir2 after AltinPaneliAc, because that method only sets PlayerPrefs and destroys objects. I have it load "Menu". MenuScript.Start checks hangiPanelAcik, clears it and calls purchase.MagazaAltinAc, with the scene builder wiring m.purchase. I prefer this to having the battle scene open the shop itself, because the shop lives in the headquarters. The test should assert that Menu is loaded, that MagazaAltin last played "popupOpen", and that AltinFiyat1 reads "10". Then it reloads Menu and checks that no animation played. That proves the flag is cleared and the shop does not reopen on every visit.

Siparis.SiparisDurdur now also cancels the invoked BossUret. That change is covered by its own panel test, not by this file.